The news page's code-behind keeps its per-section state in fields with cryptic names such as `hot`, `hotn`, `_topic`, `adv`, `ads` and `vdi`. Nothing says whether a field holds a count or a "section present" flag, and `adv` and `ads` are easy to mix up. A reader has to trace every assignment to follow the carousel timers or the visibility logic. I would like these fields, and the topic slide index, renamed so that each name says what it holds. The page should behave exactly as it does now. This is only about readability.

The page loads groups of news into `_data` and walks them by `GroupID`. For the hot-news group it fills `carouselView`, stores the item count in `hot`, rewrites each thumbnail URL from "t230" to "t620", and sets `hotn = 1`. For group 102 it fills `ViewADS`, stores the count in `adv`, shows `ADSlayout` and sets `ads = 1`. For group 101 with at least one item it sets up the video block and sets `vdi = 1`. A later loop stores the topic count in `_topic`. Two timers then advance `SlidePosition` and `SlideTopic` and wrap them at `hot` and `_topic`.

None of this is wrong. The problem is that the names hide their roles. `hot`, `adv` and `_topic` are counts, while `hotn`, `ads` and `vdi` are presence flags that are only ever set to 1. `adv` holding the ads count while `ads` holds the ads flag is the worst case. `SlideTopic` reads like a topic rather than an index, even though it sits beside `SlidePosition`.

I plan a pure rename. `hot`, `_topic` and `adv` become `hotCount`, `topicCount` and `adsCount`. `hotn`, `ads` and `vdi` become `hasHotNews`, `hasAds` and `hasVideo`. `SlideTopic` becomes `TopicPosition` to match `SlidePosition`. `ADVPosition` already reads clearly, so I leave it. The code suggests turning the flags into `bool`, since they only ever take the value 1. I am not doing that here. Changing the type means touching every place that reads them and reasoning about their zero default, which mixes a behaviour change into a rename. The `has` prefix already signals the intent, so a later type change would be a small follow-up.

Every use has to move with its field. That includes the hot-slide timer's wrap check, the topic timer's start condition `_topic != 0 && !slidingTopic`, and its wrap and position assignment. The comment by the slide wrap gives a worked example with `hot = 5`, so it needs to say `hotCount` or it will describe a variable that no longer exists. The flags and `adsCount` may also be read in parts of the file I am not editing, so I need to search the whole file for each old name. A short name like `ads` or `hot` can also appear inside strings or other identifiers, so I will use symbol-aware renaming rather than plain text replacement. These fields are probably private, so nothing outside the class should bind to them, but a quick project-wide search costs little.

The edge cases are the existing behaviours, which must survive unchanged. The hot slider resets to 0 whenever `SlidePosition >= hotCount`, including when the count is zero or shrinks after a refresh. The topic timer starts only when the topic count is non-zero and `slidingTopic` is false, and it still runs every 6 seconds. The ads block still becomes visible even when group 102 is empty.

A test, or a manual check if the page has no harness, should confirm the following. With five hot items the slider cycles through positions 0 to 4 and back to 0. The topic carousel advances and wraps at its count and never starts when there are no topics. The ads and video sections appear under the same conditions as before. A clean build is the main guard, because any missed reference to an old name will fail to compile.